This data source class no longer builds against the current query builder interfaces. It still uses the union page's old `via` member, calls the context-menu `AddItem` with an argument list the menu interfaces no longer accept, and checks a field-list sort value that the enum no longer has. I want the class to compile again without any change in behaviour. The data source control should still be placed on the union page's design surface. The canvas should still repaint after unused objects are removed. The linked-objects menus should still show their disabled placeholder entries. Fields should still keep their metadata order when no sorting is chosen.

Three places in this class use members that no longer exist. When the control for index 0 is created, the class passes `Query.UnionPage.via` to `ControlFactory.GetDataSourceControl` and adds the resulting control to `via.GetControl().Controls`. After unused objects are deleted, it calls `query.UnionPage.via.Invalidate()`. The union page now exposes its design surface as `DesignPane`, so all of these have to go through it. `DesignPane` offers `GetControl()`, so I add the control to `DesignPane.GetControl().Controls` as before. For the repaint I call `Invalidate()` on `GetControl()` rather than on the pane itself. The pane is probably an interface without its own `Invalidate`, and this route only relies on the `GetControl()` call the code already uses.

The two `AddItem` calls are the "(empty)" placeholder in the linked-objects submenu and the "no linked objects" entry. Both pass a text, a null handler, and two false flags. The menu method now takes two more trailing parameters. I pass null for both, which most likely means no image and no tag. The entries stay disabled and do nothing when clicked, so their behaviour should not change. I still need to check what those two parameters are and make sure null is allowed for each.

The sort branch tests `FieldListSortType.Original` before applying `ItemOrderComparer` over `MetadataObject.Items`. That enum member is now called `None`. I keep the same guards: `MetadataObject` must not be null and its field count must be greater than zero. I should confirm that `None` really means "keep the original metadata order" and not "skip sorting altogether". The only thing that branch does is restore item order, so mapping to the wrong member would quietly change the order of the field list.

These are renames with no change in behaviour, so the main check is that the class compiles. A test should also confirm four things. The data source control ends up as a child of the design pane's control. The pane repaints after `DeleteUnusedObjects`. With no linked objects, the submenu shows its disabled placeholder. With sort type `None`, fields come out in metadata order, with key fields still moved to the top when `KeyFieldsFirst` is set.